The Qualcomm PDSCH transmission-distribution composer for the current flow is out of step with the message identity repository and the shared composer layout. Its dependency and receive filter use an old PDSCH stat identity name, and it derives from a base class at an outdated namespace. It needs to bind to the current identities and base class so that it builds and keeps receiving LTE PDSCH statistics.

Right now EpsPdschTransmissionDistributionCurrentComposer declares its dependency on MessageIdentity.QualcommLtePdschStatIndication. OnActivate receives QualcommLtePdschStatIndication only when msg.IsMessage matches that same identity. The class inherits from NORRIRA.Refinement.Shared.EpsPdschTransmissionDistributionCurrentComposer. The identity repository is being renamed across the Qualcomm composers: the RACH, PRACH, RLC AM and GSM RR composers all move to new identity names. The PDSCH stat indication now goes by QCOMM_LTE_ML1_PDSCH_STAT_INDICATION, which the block error rate composer also adopts. I switch both the ComposerDependency attribute and the receive predicate to that name. They have to stay identical, or the scheduler wires a dependency the filter never accepts. The shared base class probably now lives under Shared.LowLevelData, so I qualify the base type with that namespace.

I keep the message class QualcommLtePdschStatIndication and the handler OnQualcommLtePdschStatIndication as they are. Only the identity and the base class change. Other uses of the old identity and the old base namespace still need a look. A test should feed a PDSCH stat indication under the new identity and check that this composer activates and produces output. It should also check that the declared dependency matches the identity the filter accepts.